In setTeamSelectionContent, the loop over the campaign's paticipantsList calls each element "campaign" and stores them in "teamMemberTmp". The names are misleading, because the items are participant units, not campaigns. Renaming them makes the method easier to read, with no change in behavior.

At the moment setTeamSelectionContent builds a list of UIInScrollListUnitDataInterface. It adds every CampaignPaticipantUnit from targetCpn.paticipantsList to that list and then hands the list to setContentList. The loop variable is called "campaign", but each element is a participant. The list is called "teamMemberTmp", which sounds like a temporary scratch copy, yet it is the real content the scroll list displays. A reader could easily think the loop walks campaigns. I am renaming the loop variable to "participant" and the list to "teamList".

This is only a rename of local variables, so the iteration, the element types and the single call to setContentList all stay as they are. I am leaving the "paticipantsList" and "CampaignPaticipantUnit" spellings alone. They belong to other types, and fixing them would spread the change beyond this file. No callers are affected. A test only needs to confirm that the scroll list still gets every participant, in order.